The Add Custom Choice and Remove Custom Choice checks in the command validator take a detour: they copy part2 into a scratch string before splitting it on colons, and they keep a long-lived split variable with an unclear name. I want these checks easier to read, with validation results and messages left exactly as they are today.

Right now both custom-choice cases assign part2 to ctemp and then split ctemp on ':' into splitctemp. If fewer than two pieces come back, they append an "Insufficient parameters" message that quotes part2 and ctext. The ctemp copy adds nothing, because part2 is split unchanged. I plan to split part2 directly and call the result pieces, which says what it holds. Both cases check only the count of pieces, so one variable declared beside tempchar and the other lookup temporaries serves both.

Before I drop ctemp, I still need to check that no other case further down in this method reads it. If one does, that case has to split part2 too, or ctemp has to stay. Behaviour must not change. "Go:north" should still pass, "Go north" should still fail, and the message text must stay the same. A test should run both inputs through both command types and compare the returned strings with the current output.